When an enemy dies, nothing in the kill path gives the player any feedback. The kill time-scale, duration and kill sound fields are serialized on the enemy but never used. Killing an enemy should briefly slow time for the configured real-time duration, then ease back to normal, and play one of the configured kill sounds at random. The kill path also has to be callable from outside the character, for example by tests.

Right now EnemyCharacter's kill override only calls base.KillCurrentCharacter(). The _killTimeScaleInfo, _killTimeScaleDuration and _killSound fields sit there unused, so an enemy death has no slow-motion and no sound. I plan to do the work in the override after the base call. It asks TimeManager.Instance to apply _killTimeScaleInfo. It then schedules the restore through DelayManager.Instance.ExecuteInTimeUnscaled. The delay has to be unscaled, because a scaled delay would stretch under the very slow-down it is meant to end. The restore goes through SetDefault with the info's SwitchDuration so time eases back rather than snapping. The sound is drawn with Random.Range(0, _killSound.Length), and only when the array is non-null and non-empty, so enemies with no sounds configured stay silent instead of throwing.

Sound now comes from MonetizationFramework.SoundManager, so _killSound's Enum attribute moves from typeof(SoundType) to the "Sound" key. The landing effect goes through _landingEffect.Info.Spawn(transform); I still need to check that this keeps the old behaviour of stacking repeated landings. The override becomes public, which means the base method must become public too. Tests should check that a kill calls SetTimeScale, that the default comes back after the duration, and that one sound from the list is recorded in SoundManager.Instance.Played.